The settings keys are inconsistent, and this Cube launch code reads the wrong ones. The share credentials take their username from the entry named FileServer, which actually holds the Cube username. The patient page URL and the settings check use CubeNetwork, while the configured host is stored under CubeServer. Other code uses several names for one value: the device choice, the site email and the form position each have more than one. Every part of the app should read and write the same, clearly named entry for each setting, so that a correctly set-up site can open the Cube patient page.

Right now the Cube launch code opens a NetworkAccess scope on SettingsConfig.FullPath. It passes the value stored under SettingsEnum.FileServer as the username and SettingsConfig.CubePassword as the password. It builds the browser URL "http://{host}/patientext/{id}" from SettingsEnum.CubeNetwork, and VerifySettings requires CubeNetwork and FileServer to be present. The settings test already expects the host "cube.local" under CubeServer, and GetURL("7") returns the matching URL. It also expects DEFAULT_CUBE_USERNAME under FileServer. So FileServer is really a username slot with a misleading name. CubeNetwork is probably a second, stale host key that the setup and load paths may never fill. That would leave the launched URL wrong, or VerifySettings false, on a site that is configured correctly.

I could keep the old names and just repoint the launch code, but the duplicates would remain. DataCapturingSystem, SETTINGS_APP_DEVICE and CUBE_OR_MICRODERM all stand for the device choice, and SETTINGS_SITE_EMAIL and SUPPORT_EMAIL both stand for an email. It is cleaner to settle on one descriptive key for each concept. That means CubeServer for the host, a username key in place of FileServer, CubeOrMicroDerm, SiteEmail, SiteLicence, PreferredX and PreferredY. Then every caller moves to those names: the sidebar, the registration form, the setup installer, the data-system constructor and the tests. The enum and the load/save mapping also need updating, and I still need to check that keys already saved on disk map to the new names.

The setup installer's email field now writes to SiteEmail, so the comment about leaving the saved email unchanged should say site email. Tests should confirm three things: after loading, CubeServer, CubeUsername, SiteEmail, SiteLicence and CubeOrMicroDerm hold the expected values; GetURL builds the patient URL from CubeServer; and a CubeOrMicroDerm value survives a save and reload.